Generated message classes ask for the data-member marker under the wrong attribute enum key (`Field` in some files, `IMWS_SERIALIZABLE` in others). Callers that look it up by the data-member key get null. Every field should answer that key consistently so serialization finds the marker.

In this file, each per-field attribute lookup switches on `attributeName`. For fields 11950843 and 11686169 it returns an `XmlAttributeAttribute` for `XmlAttribute` and an `IMWSDataMember` for `AttributeEnum.Field`. Anything that asks for the data-member attribute through `AttributeEnum.DataMember` falls through to `default` and gets null. That is probably why these fields are not treated as data members. The marker object is right; only the key it hangs on is wrong. So I key it on `DataMember` instead of adding a second case. Keeping both keys would let the inconsistency linger and give one attribute two names.

The same swap is needed in the sibling message classes, including those that use `IMWS_SERIALIZABLE`. Whether `Field` still has other legitimate users needs a look before anyone drops it from the enum. A test should check that for these field ids, `DataMember` returns an `IMWSDataMember`, `XmlAttribute` still returns the XML attribute, and `Field` now returns null.